The result list's handling of appended measurements has no end-to-end UI tests. Appended runs should fold into the row of the run they extend until the user asks to see all append data. Clicking a row's marker should fold the rows back. Displaying or deleting a folded row should act on every run in its chain. Recall should be unavailable while a measurement is running. I want tests that drive the program the way a user does and pin down these behaviours, so that reworking how records are linked cannot silently break them.

The existing list tests work through the program fixture. They start runs with the `Run` helper, read cells with `Column` and `Cell`, and select rows and click menus or cells the way a user would. Nothing yet exercises the Measurement → Append command or the way appended records appear in the list. A change to the record link model elsewhere, moving from bundled/leaf states to link begin/end, is exactly the kind of change that could break folding without any test noticing.

First I need a reliable way to append. Clicking the menu item is asynchronous. Waiting only for `Records.Count` to grow is not enough, because the console may still be busy and the next append or assertion would race it. So I record the count beforehand and pump until the count has grown and the console state reads "Stand". A small private `Append` helper keeps the two tests that append readable.

The folding test does one run and two appends. The list should collapse to a single row whose unnamed column shows "...". Turning on `menuShowAppend` should expand this to three rows marked "A", "A", "S". I also click `menuExpandAppl` and check that the row count stays at three, so that toggle doesn't disturb the appended rows. Selecting the first row and clicking its marker cell should fold everything back to one "..." row. I wait with `Pump.Until` on the item count rather than asserting right away, since the list refreshes asynchronously.

The chain test runs twice, then appends to the second run, which leaves two visible rows. I identify the chain from the heap by `TestTarget == "DUT-2"`, which probably matches what `Run(program, 2)` assigns, and I assert there are two keys so a wrong assumption fails early. Displaying the first row must open a visible `DataDisplayForm` whose display holds a suite for every chain key. I read that display through `ProgramFixture.Field` because it isn't public. Deleting needs the confirmation answered with OK. Afterwards only the DUT-1 row should remain, and no chain record in the heap should still be marked `Preserved`. I check that flag rather than removal, since deletion probably only unpreserves records.

For the recall lock, the menu's enabled state is probably set when the context menu pops up, so I call `ContextMenu.OnPopup` through reflection instead of opening the menu on screen. A default run may finish before I can observe "Running". So I shorten `BenchConsole.PointTime` to 50 ms, wait for "Running", pop up the menu and assert `menuRecallResult` is disabled. Then I wait up to 30000 ms for "Stand" and two rows. `PointTime` is static, so I restore it in a `finally` to avoid leaking into other tests. After the run I pop up the menu again and expect recall to be enabled.

Other test files need attention too. The append link assertions move to the new link states and `IsLinkedWith`, and the spreadsheet export gets its own coverage. Those probably travel with the production changes to record linking that these tests guard.